In MessageButton, the private field that remembers the bottom anchor's last position is misspelled as "savedBottomTransfromPosition". The name should be spelled correctly so the code reads clearly and searches for "Transform" find it. Behaviour must not change.

MessageButton stores BottomTransform.localPosition in a private Vector3 when Start runs and moves itself there. Each Update, it compares the anchor's current localPosition with that saved value. If they differ and isInCenter is false, it saves the new value and follows the anchor. The only problem is the typo "Transfrom" in the field name, which appears in Start and three times in Update. I'll rename it to savedBottomTransformPosition everywhere it is used in this class.

The field is private and not marked for serialization, so Unity probably stores no scene or prefab data under its name. Renaming it should leave nothing stale in the inspector. Other code can't reach a private member, so nothing outside the class needs editing. The comparison, the isInCenter guard and the assignments stay exactly as they are. No test is really needed beyond a successful compile and the button still following the bottom anchor while it is not centered.